The code that works out the content type for an IEnumerable<T>-like generic property is hard to read. The locals tEnumerator, enumerator and t1 do not say what they hold: the first is the open IEnumerable<> definition, the second is a count of matching interfaces, and the third is the generic argument. Rename them to descriptive names so maintainers can follow the logic. Behaviour must not change.

In this branch I take the generic type definition of t and compare it with typeof(IEnumerable<>). I count the interfaces of tDefinition whose Name and Namespace match that definition. If tDefinition.IsAssignableFrom the IEnumerable<> definition, or that count is above zero, I take the first generic argument of t and return it when it is not primitive. The logic is fine, but the names mislead. tEnumerator holds an enumerable definition, not an enumerator. enumerator is an integer count. t1 gives no hint that it is the generic argument. I rename them to enumerableDefinition, enumerableInterfaces and argumentType, and I touch nothing else.

I thought about tidying further, for example using Any() instead of Count() > 0, or fixing the mixed German and English comments. I leave those alone so this stays a pure rename with nothing else to review. The names are locals, so no other code should depend on them, but I still need to confirm nothing else in the method reuses them. A test should check that a List<SomeClass> property still yields SomeClass, and that a List<int> property does not return int from this branch.